The shift-closing code and its helpers no longer agree on what a shift's scope is called. They refer to several scope names (shared drawer, day, single, branch-wide) where the model has one branch-level scope and one per-terminal scope. The Z-report call also uses option names that don't match the calculator. Closing a shift needs to build again and behave the same for each scope.

Today CloseShiftCommandHandler checks `ShiftScope.BranchSharedDrawer` in two places: once to decide whether to take the branch drawer lock through `ShiftDrawers.LockBranchAsync`, and once to pick `DrawerTerminalKey` over `TerminalId` as the till allowed to close without confirmation. The sibling helpers meanwhile use `Day`, `Single` and `BranchWide` for the same two ideas. I'm settling on `Branch` for the shared, branch-level shift and `Terminal` for the per-till one. Both checks in the handler become `ShiftScope.Branch`. A null drawer till still skips the confirmation check, and nothing about that changes.

The `ZReportCalculator.ComputeAsync` call passes `includeAdjustingTickets` and `includeClaimedOverflow`. I'm switching it to `markReported: true, includeUnclaimed: true`. That lines up with `includeUnclaimed` in `ShiftPayments` and its `PerTillChanges` helper. I still need to confirm these are the calculator's real parameter names, and whether `includeNoDrawer` has a default that suits the close path. A test should check three things. Closing a branch-scope shift takes the lock and gates on `DrawerTerminalKey`. A terminal-scope shift gates on `TerminalId`. The stored Z snapshot includes unclaimed changed sales.